The test scenes that stage a level do not include the bar layout, meaning the tool bar and ad views positioned around the bottom banner. As a result, nothing in tests checks where the tool area sits relative to the bottom ad banner. The staged scene should contain that layout so a test can confirm the tool area rests on top of the banner.

Right now `Frame` builds the camera, calls `Ads()`, and then creates `StageManager`. No `BarManager` exists, so there is no `NendAdBanner`, `Toolarea`, `BottomBar` or ad view objects for the game code to lay out. I want a scene helper that creates a `BarManager` and wires its fields: `BottomBar`, a 640×100 `Toolarea` with a `ToolArea` component, and the three ad views, each given an `AdViewStandIn` so they don't need a real ad SDK. It also needs a 320×50 `NendAdBanner` sprite placed low on the screen and marked untappable, because that is what the layout measures against. Keeping it as a separate helper alongside `Ads()` lets the stage frame and the other scene that already creates a `UiManager` share it instead of duplicating the wiring.

The test stages "adon" and reads the banner renderer's top edge. It then asserts that the tool area's y position equals that edge plus 50, which is half of the 100-high tool area, so the area's bottom edge meets the banner. Whether `BarManager` runs its layout by the time the assertion reads the positions still needs a check.